One query test in QueryTests still fetches its result by hand: it casts the Get() result to a QuerySnapshot and compares an array of document ids. The other tests in the class probably use the class's shared ids helper. This test should match them, so it reads the same way and fails with a message that is easy to read.

This test writes population values to documents under "cities" plus a decoy "towns/x". It then runs WhereGreaterThan("population", 1000) with a descending OrderBy. It casts Get().Result! to QuerySnapshot and compares new [] { "tokyo", "la" } with the snapshot's document ids. That cast, the null-forgiving operator and the array comparison repeat what an Ids helper in this class probably already does. Judging by how I plan to call it, the helper takes a query and returns its document ids joined by commas, in order.

I'll pass the query straight to Ids and compare against "tokyo,la". Keeping the inline Select would work, but it leaves this test the odd one out. The order still matters in a joined string, so the test still checks the descending sort as well as the filter. The decoy in "towns" is still kept out by the collection scope. I need to confirm that Ids keeps the snapshot's order and joins with a plain comma. No other code needs to change.